When a minigame button is picked from the minigame menu, the camera should fly along the path laid out for that place before the level chooser opens. Today it never does. The path's waypoints are looked up and then ignored, a "no tween forward path" warning is logged every time, and the level chooser appears at once. Places that have a path set up should get a smooth fly-in that ends at that place's camera position. Places with no path should keep working as they do now. The automated tests should cover the new timing.

In PlaceSwitcher, after CurrentPlace is set, the code calls GetCameraTweenPathForward on the Place and throws the result away. It then logs the warning about a missing forward path and calls ChooseLevelAfterTween straight away. So even when TweenPathWaypoint objects are in place, the player jumps to the level chooser with no animation, and the warning is misleading because it fires whether or not a path exists.

The fix is to keep the waypoint array and branch on its length. If it holds any points, I start an iTween.MoveTo on playerCharacter's game object. It runs for 3 seconds along the path with orientToPath on, and its onComplete calls ChooseLevelAfterTween with the switcher's own game object as the target. That way the state change stays in one place and still runs after the motion instead of before it. If the array is empty, the old warning-and-continue path stays unchanged, so places without a path still work. Driving the move with iTween and its completion callback is better than a coroutine or a fixed delay, because the hand-off happens exactly when the path ends.

The biggest knock-on effect is in the tests. Any test that clicks a minigame button and then goes straight to "click NGUILevel…" will now click before the level panel is up. Every such sequence needs a "wait 3.1" after the minigame click, a little over the 3-second tween. That includes the helpers that play a level or jump to the last one, the high-score and gyroscope runs, and the tutorial flows. I still need to search the rest of the test project for other minigame clicks that are followed by level interaction.

The main minigame test should pin down both sides of the tween. I will split the wait into 0.5 and 2.6. After the 0.5-second wait, the state should be TweenToMinigamePlayerState and PanelTween should be showing. After the 2.6-second wait, the state should be ChooseLevelPlayerState, the current place should be Penalty, and the character's position should equal Penalty/CameraPos. That last check probably depends on the final waypoint sitting at CameraPos, or on ChooseLevelAfterTween placing the camera there. I need to confirm which before relying on an exact Vector3 equality.